When a table is exported to XML with exporttables2xml, byte-array columns do not survive a round trip. A row holding bytes is not written out as its content, and a null or empty value gets a default that reads back as a one-byte value rather than an empty one. Binary columns should export as hex and read back as the same bytes, and empty values should stay empty. The round-trip export test should also cover a byte column.

The exporter builds each record as a comma-separated string. For byte[] columns it writes "#b" plus Convert.ToString(r[col]) plus "#". On a byte array, Convert.ToString probably yields the type name, not the contents, so the reader gets nothing it can decode as hex. The schema default for byte[] columns is "#b0#", which probably reads back as a byte rather than an empty array. So what gets imported differs from what was exported.

I'll write the column as hex: BitConverter.ToString on the byte[], with the dashes stripped. That gives the same compact form the table loader accepts in the test resource, such as #b0aff#. A null or DBNull value becomes an empty array, which gives "#b#", and the default changes to "#b#" so that the two agree. I could walk the bytes with a format loop, but BitConverter plus Replace is shorter, and the `as byte[]` cast covers DBNull cleanly. One assumption needs checking: the reader must take a leading-zero or empty hex string the way I expect. The leading-zero case matters because "0aff" has to stay two bytes. The empty case matters because "#b#" has to parse as an empty array.

The existing round-trip test gets a third column, b. Its default is #b#, the record holds #b0aff#, and the export lists n,d,b. After reading back Names2, it asserts that row["b"] equals { 0x0a, 0xff }, next to the existing string and date checks. That pins down that a leading zero nibble survives and that byte order is preserved.